The task-processing code is harder to read than it needs to be. JSON fields are cast to Object before ToString is called. A freshly built download task sits in a variable named as if it were an existing task. Server paths are declared empty and then assigned on the next line. A list is copied before it is handed to the zip job for no clear reason. I want these spots tidied so the intent reads plainly, with no change to how tasks are checked, downloaded, zipped or logged. The same kind of naming cleanup is wanted in the related helper classes.

Several places in the task loop read the platform's JSON replies the same way. They deserialize into a JObject, take a field such as jd["status"] or jd["result"], cast it to Object, call ToString and trim the quotes. The cast does nothing. ToString is virtual, so the JToken override runs whether or not the reference is typed as Object, and the result is the same string. All the cast does is make a reader wonder whether it guards against something. Dropping it in the submit check and in all three space checks keeps the value that feeds the IndexOf('-') test the same.

The return-result branch is more misleading. Inside the lock on CustomerInfo.ClientTasks it builds a new ClientTask with a fresh Guid as TaskCode, TransferType set to Download and IsVisible false, but calls it existTaskClient. That name suggests a task found in the list, not one about to be added. I want to rename it to downloadTask. The log line, the DownloadJob construction, the DoJobAsync call and the Add to ClientTasks all use the same object, so renaming every use together leaves the behaviour alone.

In that same branch, and again where a task moves to DownloadInit, serverPath is set to string.Empty and then overwritten on the next statement with "working/" plus the account name. I want each one written as a single initialised declaration. The path value and what is passed to DownloadJob stay the same. In the DownloadInit case that is still task.OldTaskCode rather than the task's own code.

The ZipJob call passes fileFolders.ToList(). Removing ToList is the one edit here that needs more than a rename. It only compiles if fileFolders already fits the ZipJob parameter type, which the compiler will confirm. It is also only behaviour-neutral if nothing else depends on ZipJob getting its own copy. With a copy, later changes to fileFolders in this method, or changes ZipJob makes to its list, stay separate. Without it they are shared. Right after building the job the code calls DoJobAsync and sets CurrStatus to Zipping without touching fileFolders. I still need to check how ZipJob stores and uses the list before I trust that no one relies on the copy.

The related files get the same treatment. CustomerInfo is referenced without the redundant CaldeRia.Utility qualifier where it already resolves. Opaque locals like dtInfo, jarrInfo, jarrFolerInfo, job, temp and job2 get names that say what they hold. The misspelled josnCodes parameter on GetProjectNamesbyCodes becomes jsonCodes, with its comment updated to match. That is a parameter name on a public static method, so I should search for callers that use named arguments. Positional callers are unaffected.

This should not change behaviour, so tests should pin down current outcomes rather than new ones. A reply whose result is "-12.5" must still count as not enough space, and a non-negative value must not. A status value must come out trimmed of quotes exactly as before. A return task must still end up in ClientTasks with a DownloadJob built from the original task code and "working/" plus the account name. Zip jobs must still receive every collected folder. A missing field still throws on ToString as it did before, so error handling around these calls stays as it is.